Several connection classes (Receive, Clear, Invite, Request, Present, BoxReceive) each keep an identical private copy of the "read a screen parameter, or an empty string if there is none" lookup, and ConnectionManager does its own variant. Any fix must be repeated everywhere. I want this lookup defined once and shared, with no change in behavior.

In ReceiveConnection, the private static GetParameter returns the value for a key. If the dictionary is null, the key is missing, or the value is null, it returns string.Empty. The same body is copied into five other connection classes. ConnectionManager.GetIndex has its own TryGetValue check that skips the null-value guard. DicSafeInput already handles the writing side for these parameter dictionaries, so I'll give it a matching static Get with exactly this logic. Every caller then uses that, and the copies go. I'm not lifting the helper into ConnectionBase, because ConnectionManager is not a connection and needs the same lookup.

The edge cases must keep working. BoxReceive splits an empty result into one empty id, which it already skips. Present adds PresentRequestID only when the value is non-empty. GetIndex will now pass an empty string instead of a possibly null value. I still need to check that DataMapper.TryParseToIntWithDefault returns -1 for both. Tests should cover a null dictionary, a missing key, a null value and a real value, and check that GetIndex returns -1 when the key is absent.